The shared product-class and option-side enums have had members renamed: the plain option class, the arbitrage class, the 50ETF option class and the call/put sides now go by new names. The quote-side margin and moneyness code still refers to the old names, so it no longer builds against the updated base types. This code needs to follow the new names with no change in behaviour. Option margin, premium and in-the-money results for CFFEX and commodity options must stay exactly as they are today, because they feed order checks and displayed margins.

This file works out option margin in several places. It branches on `code.ProductClass == ProductClass.Option` to reach the option path, which has a special case for CFFEX. Several formulas then branch on `code.OptionSide == OptionSide.Call`: the seller's royalty, where the out-of-the-money value is the strike minus the future's pre-close, floored at zero, and the short margin built from `LongMarginRatioByMoney`. `GetOptionMoneyType` returns `NearestMoney` for any class that is neither `Option` nor `StockOption`. For the remaining classes it checks call and put against `ExecutePrice`. All of these refer to enum members that no longer exist under those names.

The fix is a straight rename. `ProductClass.Option` becomes `ProductClass.Options`, `OptionSide.Call` becomes `OptionSide.C`, and `OptionSide.Put` becomes `OptionSide.P`. Every comparison keeps its shape. `StockOption` keeps its name, so the second half of the moneyness guard stays as it is. I could instead give the enums obsolete aliases that point to the same values and leave this file alone. I don't want that. Duplicate enum values make switch statements with both labels fail to compile. `ToString()` on an aliased value also becomes ambiguous, and elsewhere the class name is turned into text.

That text is the one spot that needs care beyond this file. In the business module, arbitrage lot settings are keyed by the exchange name plus the product-class name. Renaming `Arbitrage` to `Combination` therefore changes that key, and saved settings under the old key probably need migrating, or at least a look. The sound-notification switch now lists `StockOption` where it used to list `CoveredOption`. That is worth checking too, so that the covered-option case is not silently dropped. `ForProduct` maps to the literal "Option" and "Future" strings, so its output does not change. Other references across the solution will surface as compile errors.

Tests should pin down that behaviour is unchanged. A call with a price above the strike is `InTheMoney`, and a put with a price below the strike is `InTheMoney`. A futures code gets `NearestMoney`. The call branch of `royaltySell` and `MarginShort` gives the same numbers as before for fixed inputs, and the put branch still takes the other formula.